The program editor code is cluttered with explicit casts on ports and inputs, such as ((Port)c.DestinationPort) and ((GarmetraTypedInput)element.FilterInstanceInput). These casts make conditions hard to read. The code should read as plain member access, with the same behaviour throughout.

In this file two places cast before reaching a member. One is in the branch that switches on the input type of a non-virtual filter instance input; it casts FilterInstanceInput to GarmetraTypedInput just to read InputType. The other is the filter over a global parameter's connections that picks the ones to remove. It casts each DestinationPort to Port three times: to read ParentMacro, to pass to PortHelpers.IsParentVariantApplicable, and to read ParentMacroVariant. Related code elsewhere casts the same way on SourcePort, DestinationPort, global parameters and OutputType. Those members probably now expose the needed types directly, so the casts add nothing. I drop them and access the members straight away.

The semantics should not change. The old casts would throw on a mismatched runtime type, but the removal only compiles if the static types already match. Null handling stays the same. The virtual check, the InputType null check and the macro/variant comparisons stay exactly as they are. No new behaviour needs a test. The existing tests for removing a global parameter's connections within the current macrofilter variant, and for the input-type switch, should keep passing. Any other casts of this kind elsewhere in the project still need a look.